The stage board no longer matches the project's current definitions. The cell-type and Play Games leaderboard names it refers to have been renamed, so stage loading and score reporting are broken. Stage and row setup should sort each cell into the right kind of object again: empty cells, invaders, brick variants, add-ball cells and pickables. Clearing a stage should report to the current high-score and stage-clear leaderboards. Separately, player ball setup should know whether the stage is an ordinary numbered stage (number below 10001) or not, because the ball setup differs between the two.

Today the board loads each stage line by looking up a cell's property and branching on its `cellType`. It skips cells equal to `CellType.Null`. Anything up to `CellType.TriangleRight` becomes an invader, anything up to `CellType.TriangleRight2` becomes a brick, `Ball_Add` becomes an add-ball cell, and the rest become pickables. The same chain appears twice, once for the initial lines and once for a newly spawned row at line 0. On stage success the board shows the result popup, then reports `totalPoint` and `dbStage.number` to `GPGSIds.leaderboard_score` and `GPGSIds.leaderboard_stage`.

The underlying problem is that the shared definitions have moved. The enum now probably uses `None` for the empty cell, `Invader_Small` as the last invader type, and `Brick_Triangle270_Steel` as the last brick type. The generated leaderboard ids are now probably `leaderboard_high_score` and `leaderboard_stage_clear`. The infinite board subclass and the result popup are moving to the same new names (`Invader_Small`, `Brick_Triangle270_Steel`, `ItemType.Item_None`), so this file has to follow.

I am keeping the range-comparison style instead of switching to an explicit list of types per category. The chain already relies on the enum's ordering, and the subclass uses the same upper bounds. Changing only the boundary names keeps all three dispatch sites in agreement. The risk is the ordering itself. This only works if every invader value sits at or below `Invader_Small`, every brick value sits above it and at or below `Brick_Triangle270_Steel`, and `Ball_Add` and the pickables come after that. I still need to confirm the new enum declaration against these assumptions. The comment next to the `None` check still says null, which is harmless.

For the player, `SetInitBall` gets a third argument: whether `dbStage.number < 10001`. Stage 10000 counts as ordinary, and 10001 and above do not. The player's `SetInitBall` signature has to accept this argument. Any other callers need a look so they pass a sensible value.

A test should load a stage containing one cell of each boundary type: `None`, `Invader_Small`, the first brick after it, `Brick_Triangle270_Steel`, `Ball_Add`, and a pickable. It should assert that each produces the expected object, for both the initial stage setup and a newly spawned row. It should check that stages numbered 10000 and 10001 pass different values to `SetInitBall`. It should also confirm that a stage clear reports the score and the stage number to the two renamed leaderboards.